The main UI panel script is littered with misspelled or garbled identifiers for the level counter, the level-two and level-three scale factors, the combat power value and its refresh routine, the level-two teammate counter and the per-level HP routine. Neighbouring scripts have the same problem. The names make the merge and combat-power logic hard to read and search, and they invite new code that copies the typos. Give these members correct, readable names across the project. Gameplay, UI text and saved data must behave exactly as before, and scene-wired UI references must keep working.

Today the panel keeps the character level in `leveNum` and the two scale factors in `LeveTwo` (1.2f) and `LeveThree` (1.4f). The combat power total sits in `ComatEffectivenessNum` and is recomputed by `UpdateComatEffectiveness`. The count of level-two teammates comes from `GetGetTeammateTwo`, and the level-scaled HP is applied by `LevelUpdataHp`. All of these work, but the names are misspelled, doubled or half-translated. Anyone searching for "level", "combat" or "update" misses them, and the doubled "GetGet" reads like a copy-paste mistake even though it isn't one.

I'm treating this as a pure rename, so every formula stays as it is. `LoadTeammate` and `UpdateCombatEffectiveness` keep splitting the level into threes by dividing by 25, twos by taking the remainder and dividing by 5, and ones from what is left. The combat sum keeps the weights 250, 1250, 6250, attack level times 10 and HP level times 20. The synthesis checks still fire when the count equals 5, and the HP routine still computes 20 * level * 2 plus HP level times 5.

The main edge case is Unity serialization. The private fields and methods carry no risk. The public `Text` fields `ComatEffectiveness` and `CopyComatEffectiveness` are another matter, because they are almost certainly wired in the scene or prefab. Renaming them would silently drop those references, leave the fields null and throw when the combat power is written. I could add `FormerlySerializedAs` attributes, but that spreads attribute noise for two UI slots. So I'm leaving those two field names alone and renaming only the backing integer.

`LevelDisplay.leveNum` is also a public serialized field, and I'm renaming it to `levelNum`. That seems acceptable because the panel assigns it at runtime before use. Any value stored in the inspector would be lost, but it is overwritten anyway. I still want to check whether any prefab relies on an authored value there.

Because the same typos spread into other scripts, I'm cleaning those up in the same pass. That covers the `mmRigidbody` fields in the player controller and the drone skill, and the `chenji` loop variable in the enemy search. It also covers `ak47` in the teammate spawner, `OnDyesty`, `TasktimeSpend`, `LoadEnemyNume` and `MainCameral`. The `OfflineRevenue` field that BattleController assigns must be renamed in the same change, or the build breaks. `OnDyesty` is public, so before renaming it I need to search for string-based calls such as `SendMessage` or `Invoke`, and for UnityEvent bindings in scenes. Those would not fail at compile time, only at runtime.

Verification is mostly a matter of the compiler, but a few behaviours deserve a direct check. The combat power shown must match the old value for the same saved level, attack level and HP level. The player and teammate scales after a merge must still be 1.2 and 1.4. Level-two synthesis must still trigger on the fifth level-two teammate. The progress icons in `LevelDisplay` must still choose the right sprite by comparing `levelNum` against the current level. I'll also open the main scene and confirm that no inspector slot shows Missing.